Basic authentication on the KSSS POST endpoint accepts a login together with a password that belongs to a different user. As long as the login exists and the password exists for someone, the request goes through. A password should only be valid for its own login. Otherwise requests get attributed to the wrong user. The integration tests should prove that a mismatched login and password pair gets a 401 and writes nothing.

The `Auth` method checks credentials with an EXISTS query over FRITOMES3_ENT2.SYS_USER and FRITOMES3_ENT2.RNDT_USER. It filters B.LOGIN against @login and A.PASSWORD against @password. Nothing ties the two rows together, so the query is a cross join. Any known login paired with any known password makes it return 1. The fix is to add A.LOGIN = B.LOGIN so the password has to sit on the same user record as the login. I'm keeping the two-table shape because it probably still requires the login to be present in RNDT_USER. That matches the current behaviour, and only the pairing changes.

The test fixture has to change as well. It currently inserts only a password into sys_user and deletes rows by password, which only works with the unjoined query. Seeding now has to write (login, password) pairs into sys_user, and cleanup deletes by login. I'm adding a second user, ksss_other with 'other_secret', to both tables. That makes a password that exists in the data but belongs to someone else. It's worth checking that sys_user's column order really is login then password, and that nothing else seeds these tables positionally.

The new test case goes on `PostKsss_WithoutValidCredentials_Answers401AndWritesNothing`. It sends ksss_test with ksss_other's password and expects a 401 with nothing written. The valid-credentials test must keep passing with the correctly paired rows.